Scrolling the item list quickly sometimes shows the wrong thumbnail on an item: an image loaded for one item ends up in a container that has since been recycled for another. A null image control can also crash. Each container should only show its own item's thumbnail.

In the container-content-changing path, the code sets `_CacheItemImageControl!.Source = SetEmbyImageSource!` after the thumbnail call. It does this without checking that the container still holds the same item. When the list virtualizes and reuses containers during fast scrolling, `args.ItemContainer` may already hold different content by then. The image for `fileInfo` then lands on the wrong item. I guard the assignment with `ReferenceEquals((args.ItemContainer as ContentControl)?.Content, fileInfo)` so only a still-matching container gets the source. I use a reference comparison rather than an equality or ID check because the recycled-container question is about the exact object. `_CacheItemImageControl` is still cleared to null either way.

Separately, the cleanup branch reads `image.DataContext`, and `image` can be null there, so I use `image?.DataContext`. A test should scroll rapidly with recycling and assert each visible container's image matches its bound item. It should also cover a null image control without throwing.